The app offers no way to read a travel guide for a destination; travellers should be able to pick a city and country and view its guide page inside the app. The flight booking shared state also has to work with the new booking service client.

Today this globals class imports selteDor.TechTours and declares bookRequest as a bare WSBookRequest, which resolves through that import. The booking service client now lives in selteDor.LorraLor, so the TechTours import goes. I can't just swap in a using for LorraLor, though. This file already imports selteDor.BeltaraHotelService, and the hotel proxy's Book takes its own WSBookRequest, so the bare name would probably become ambiguous. Fully qualifying the field as selteDor.LorraLor.WSBookRequest avoids that. WSSearchRequest, WSResult and WSBookResponse stay unqualified, and I still need to check which namespace each of them now resolves from.

For the guide, I keep the base address as a public static string beside PaymentGatewayUrl and WebUrl, so the new web view activity can append escaped city and country parameters. Uri.EscapeDataString throws on null, so callers must always pass both extras. A test should pin down the built URL for names containing spaces or ampersands, and check that bookRequest is the type the flight Book call accepts.